When a product line is added with an empty or non-numeric price or quantity, the sale screen throws an unhandled error instead of telling the cashier. It should show "ΛΑΘΟΣ ΤΙΜΗ" and add nothing. Another handler also fails silently when something goes wrong, and it should report the error.

In the branch that builds a new line, the Delivery path calls decimal.Parse on txtPrice and txtQuantity. That parse uses the current culture and throws on empty or non-numeric text, and nothing in the handler catches it. The other path of that branch probably parses the same boxes. So I check both values once with decimal.TryParse, before the label45 "Delivery" test, so that every path is covered. TryParse uses the same culture as Parse, so input that works today still works. On failure I show "ΛΑΘΟΣ ΤΙΜΗ" and return before anything is built. I keep Parse for the subtotal and label18, since those always hold numbers, and I update the comment to say so.

Further down, a handler that ends by focusing txtBarcode has an empty catch. Any failure there disappears without a trace. I want it to show ex.Message instead of hiding the error.

A test should clear txtQuantity, click button20 and expect exactly the one "ΛΑΘΟΣ ΤΙΜΗ" message. It should then enter a valid quantity and confirm the line is added with no message.